The DG, PAccO, PBMO and Static tabs are hidden. On PAccO and PBMO, ticking "Change" does nothing, so their database name boxes stay locked. Only DG's works. All these tabs should show, and each Change box should unlock its own tab's database box.

Today chkChangeDatabase_CheckedChanged ignores its sender. It reads chkChangeDatabaseDG.Checked and toggles txtDatabaseDG, and only the DG box is wired to it. The designer also sets PageVisible = false on the four tab pages, so none of this is reachable. Wiring chkChangeDatabasePACCO and chkChangeDatabasePBMO to the handler as it stands would be wrong. Ticking either box would act on DG's text box, and based on DG's state.

I could write one handler per tab, but the logic is the same each time. So I keep one handler. It reads Checked from the sender as a CheckEdit and picks the text box by comparing the sender with the PAccO and PBMO boxes. Any other sender falls back to txtDatabaseDG. Unticking disables the box again, which matches how the designer starts it. In the designer I subscribe the two new boxes and remove PageVisible = false from the four pages. A test should show that ticking PAccO's box enables and focuses txtDatabasePACCO without touching the DG or PBMO boxes, and that unticking disables it again.